When the connection is started again while a previous scan loop is still running, both loops keep polling at once because neither ever exits. Only the most recently started scan should keep running; older loops should stop so the service does not scan twice over.

The start routine creates a new thread running Scsn each time it is called. Scsn loops for as long as IsStarted is true. If the start routine is called again while IsStarted stays true, for example on reconnect, the old thread never sees a reason to leave. It keeps scanning alongside the new one, and the two race on the shared client and the _tag state. Joining or aborting the old thread from the start path is awkward: Abort is unreliable, and a join could block the caller.

So I keep a volatile reference to the latest scan thread in _scanThread. I set it just before Start, and each loop checks that it is still that thread. A superseded loop then finishes its current pass and exits at the next loop check. It may run one more iteration, which seems acceptable. Stopping through IsStarted works as before. A test should call the start routine twice and confirm only one scan loop keeps running.